In the media-shape drawing window, after I finish one polyline or polygon with a right click, the tool stays active so I can draw another shape. The next shape does not start clean, though. It seems to carry over the previous shape's points and segment mode. If the first shape ended in arc mode, the second one is drawn as arcs instead of straight lines. Each new shape should begin empty, in straight-line mode, just as the first one does. That way repeated drawing gives predictable, independent shapes.

Right now the constructor builds a single AddPolyShapeAction. It sets ShapeIndex to PolygonShape or PolylineShape, hooks TrackedShape to OnOutlineDone and Finalized to OnActionFinished, and pushes the action on the commander. OnOutlineDone wraps e.Shape in the requested shapeType, updates its bounds against the focused map's grapher, and adds it through ActionAddNewShape. It then sets e.Finished = false so the same action keeps running. That choice is the problem: the action keeps its points and its segment mode once a shape is done. Whatever state the last shape left, such as arc mode, leaks into the next one.

I could try to reset the action's internal state by hand. That would mean reaching into details the action owns, and I would have to keep that in step with it over time. The code already offers a cleaner route. I can let the action finish, set e.Finished = true, and give it a fresh successor through ChainedTo, which the commander probably starts next. So I will pull the construction and event wiring into a helper that builds a configured action. The constructor uses it, and so does OnOutlineDone when it assigns ChainedTo and stores the new action in the action field. That way later shapes are added through the current action.

There is one catch. Finishing a chained action still raises Finalized, and OnActionFinished would hide the form and tear it down. So OnActionFinished has to return early when the sender has a ChainedTo set. Only a truly final action, one the user cancels or ends without chaining, should close the window. The test should draw an arc polyline, then a second polyline by clicking at 300, 400 and 380 and ending with a right click. It should check that the second shape's points round to exactly those three X values, which proves the new shape has straight segments and holds no leftover points.